Two parts of the VRI planning code give wrong results. When the TGA application map is asked for several points, a point in the map's rightmost column comes back wrong, and a point that falls in an "avoid" cell (value -10) ends the whole lookup, so later points get no value. Separately, a lateral irrigator with two GPS nodes does not get correct A and B positions along the line through those nodes. Both need to be fixed and covered by tests so they stay fixed.

In the TGA reader, whether the right-hand neighbour pixel is read (V1, and V3 on the lower row) depends on xPos + 1 < bytesPerRow. bytesPerRow is probably a byte count rather than a pixel count, so at the last column the test passes. The reader then takes a pixel that does not belong to that row, probably the start of the next one, and interpolates with it. The bound should be tgaWidth. The avoid branch writes -10 and then breaks out of the loop without advancing valsPos, so every later point is left unfilled. It should advance valsPos and continue, keeping -10 for that cell but evaluating the rest.

In the lateral A/B calculation, position2 is taken from nd1.GpsPosition, so both reference points are the same fix. That leaves no direction to project back to A or forward to B. It should come from nd2 when there is one, and fall back to nd1 otherwise so the single-node path still has a point. I'll check that the bearing and extrapolation code after this assignment handles the fallback sensibly.

For tests, I write a TGA through the existing WriteTga helper and ask for two points in the last column: one halfway across the top-right pixel and the bottom-right pixel. I assert both values, 20 and 40 for the 0x4D00 fill. A second array starts with a point in a -10 cell followed by a normal point, and I assert -10 then 35, so a regression to break shows up as a missing second value. For the lateral case, I set up GPS nodes at 50 and 350 from A, at northings 1000 and 1300 on the same easting, with a span reaching 400. CalculateABpositions should succeed, placing A at northing 950 and B at 1350 with easting 1000 for both.